In the character info panel, the social class line shows the "education" label. For a post holder such as H. H. Kung, the panel ends up with two lines that both read "Education:", one giving the social background and one the schooling. The social class line should have its own label so players can tell the two apart.

Today DisplayInfosLeftPanel in DisplayPNJPanel builds zoneTexteClasseSocialePNJ from I18n.DisplayText("education") followed by pnj.MilieuSocial. A comment next to it even admits the key is reused. The education line directly below uses the same key for pnj.Education, so the two lines get identical labels. The fix is to give the social class line its own key. "milieu" matches the MilieuSocial field. I also drop the comment, since it would describe behaviour that no longer exists. The "milieu" key probably needs to exist in the translation tables, and I still need to check that I18n has an entry for it in every language.

For the test, I play into a Yan Xishan 1920 game and fetch DisplayPNJPanel.manager. The scene wires none of the panel's parts, so the test reflects over its public fields. It creates a GameObject with a RectTransform for each GameObject field and attaches a fresh component for each non-static Component field. Then it calls DisplayInfosLeftPanel for HHKung. It asserts that the social class text no longer starts with the education label followed by a colon, rather than pinning the exact new wording, so the test survives translation changes.